In InstalledProgramFinder, the static helper the constructor calls has a meaningless random-character name. That makes the constructor hard to read and search. It should get a clear, descriptive name that matches the same helper in the other classes, with no change in behaviour.

Right now InstalledProgramFinder declares a static method, AifbWnRtEikfFgo77HJ8, which takes an object and has an empty body. The public constructor calls it with this, right after InitializeState(). The name says nothing about its role, which is only explained by the trailing comment. Several other classes carry the same kind of helper under their own random names. I want one descriptive name, InitializeInstance, used the same way everywhere.

I rename the declaration and its single call in the constructor. The empty body, the constructor's NoInlining attribute and the call order after InitializeState() stay as they are. I keep the helper rather than deleting the no-op call, because the constructor's shape stays the same and it matches the other classes. Each declaration is static and belongs to its own class, so reusing the name across classes should not clash. The class is partial, though, so other parts of it may still reference the old name and need a look. A test should confirm that the project builds and that constructing InstalledProgramFinder behaves as it does now.